When the trump-selection timer runs out, KozZamaniDoldu counts the cards of each suit in the player's hand, and its local names are confusing. They mix English and Turkish: counterMakara is a misspelling of Maça, and the maximum is stored in gg. Rename them to clear Turkish names that match the suit constants, so the method is easier to read and maintain. The behaviour must stay exactly the same.

KozZamaniDoldu walks BenimKartlarim, which it takes from the Main component. For each card it reads the Card Type and increments a byte counter for Maca, Karo, Sinek or Kupa. It takes the maximum of the four counters with nested Math.Max calls. Then it picks the trump by checking the maximum against the counters in a fixed order: Maça first, then Kupa, then Sinek, and probably Karo in the remaining branch. The counter names carry no meaning. "Makara" is not the suit, "gg" says nothing, and the English "counter" prefix clashes with the Turkish suit constants. I will rename them to macaSayisi, kupaSayisi, karoSayisi, sinekSayisi, and call the maximum yuksek.

This is a pure local rename inside one method, so nothing outside it needs to change. I must keep the order of the equality checks, because it decides ties. With equal counts, Maça still wins over Kupa, and Kupa over Sinek. The byte types and the Math.Max nesting also stay as they are. A test should cover a few hands, including tie cases, and confirm the chosen trump type is unchanged.